In the action debug view, a delay step's wait time is displayed only as minutes and seconds. Any delay of an hour or longer loses its hours, so 3,700 seconds shows as 01:40. That misleads anyone debugging a flow. Long delays should display the full hours as well.

Right now ConvertTimeSpan turns DelayAction.Seconds into a TimeSpan and formats it with "mm\:ss". That custom format only reads the minutes and seconds components, so whole hours and days are silently dropped. The fix is to prefix the hour count when the span is at least one hour. I'd rather not switch to a format like "hh\:mm\:ss": hh is also a component that wraps at 24 and would hide days. It would also add a "00:" prefix to every short delay. Using (int)span.TotalHours covers multi-day waits and leaves sub-hour display exactly as it is today.

Edge cases: exactly 3600 seconds should become 1:00:00, 59:59 should stay as is, and fractional seconds still truncate the way mm\:ss does. Negative values probably aren't expected. Tests should pin those boundaries down and include a value above 24 hours, such as 90000 seconds giving 25:00:00. I also need to update the class summary to describe the hour prefix.